The HSE handbook, reached from the Deviations menu, does not yet work as users expect. It should open on its first chapter, allow paging forward through chapters with the footer arrows, and filter chapters by text typed in the drawer search. Field workers need this to look up safety guidance quickly.

The test class already has helpers such as SignedIn and OpenMenuItem, and other tests use them to drive menu entries. Opening "HSE handbook" under "Deviations" should land on an activity named HandbookMainPage. I expect the first chapter, "Personal protective equipment", to appear there, with the left footer arrow disabled because there is nothing before it. Tapping footerRightArrow should move to the next chapter, so the left arrow must no longer show as disabled. The handbook screen and its paging probably still need to be built or wired up in the app code. That work is outside this test file.

Search matters most here. Typing "crane" into searchEditTextDrawer should match chapter text, not only titles. "Lifting operations" should appear next to "Crane lifts", which shows the body text is searched too. Personal protective equipment should be filtered out. The test should check all of this: the starting activity, the disabled arrow at the first chapter, that paging works, and which chapters the search keeps and drops.